Test setup is repeated and partly redundant. The engine is reset twice on a fresh start, the rules tests reset it before every test, the startup sequence is copied from the program entry point, and each test class keeps its own visibility check. Tests should share one startup path and one helper.

Right now `Play.Fresh` calls `Engine.Reset` and then `Restart`, which calls `Engine.Reset` again. `Restart` also repeats the boot that `Program.Main` does: `Scenes.Register`, `SceneManager.LoadScene(0)`, `Engine.Frame`. `RunTests` and `MenuTests` each define their own private `Shown` wrapper around `GameObject.Find`. The rules tests call `Engine.Reset` before `PlayerPrefs.DeleteAll` in every test. If the real startup changes, the test copy will drift from it.

I'll split the boot out of `Main` into a method that `Main` calls before its command loop, and have `Restart` call it too. I'll drop the extra reset in `Fresh`, since `Restart` already resets. `Shown` moves onto `Play` for both test classes. In the three rules tests I'll remove `Engine.Reset` and keep `PlayerPrefs.DeleteAll`. I still need to look at `NewPrefs` to confirm that these tests don't depend on an engine reset, or that `NewPrefs` handles that itself. The existing suites should pass as they are. The rules tests in particular must not pick up a `UserPrefs` left over from an earlier loaded scene.